A two-line transfer downloaded from the terminal (TRA), going from store C1 to store C2, does not come through correctly. The batch's code lines do not reliably end up attached to their transfer header. This happens when the child insert names the header's key column in a different letter case, or gives that key as an empty string. As a result, the transfer update (MAJTRABAR) cannot move both stocks. A multi-line transfer must produce one batch holding all its codes, and updating it must move every quantity from C1 to C2.

Today, when replication applies an insert, it passes that row's key to the inserts attached after it. It does this only when the child's table has the key column and the child has no field whose name equals the key name exactly. So a child field spelled in another case counts as "given" and is left alone. A field given as "" also counts as given, and is kept empty. For the transfer, the tracode rows probably arrive in one of these shapes, so they never get the no_enttrabar of their header. That cascades into MAJTRABAR finding nothing to move.

I want the fix in both places that pass the key down: the Instructions loop on the insert itself, and AppliquerSuivantes. Both should look up the key field case-insensitively. If the field is absent, add a MagicField carrying the parent's magic number, as now. If it is present, is not itself a MagicField, and holds "", fill in the parent's magic number. I leave a non-empty value alone, because the sender chose it. I leave an existing MagicField alone too, because it already resolves to a key. I also update both doc comments to state the broadened rule.

The test has to cover a transfer of two lines, not one, since the failure is about attaching several children to one header. I set up two articles with stocks 5 and 4 and shift their size order so sizes start at 1. I give both articles a row in store C2, then download "TRA2" from C1 to C2 with quantities 1 and 2. It should pin down that tracode holds exactly 2 rows for the batch. After running MAJTRABAR with "off", the stocks ordered by model then store should read "4 1 2 2".